The XML serialization helpers in the shared helper class use single-letter names: A writes an attribute, and S, I, B, L, G, D and T read string, int, bool, long, Guid, DateTime and TimeSpan values. Model classes such as the LAN gateway, the timer and channel extensions call them all over their ToXml and FromXml methods. At those call sites it is hard to tell which type is being read or written, and it is easy to pick the wrong one. I want these helpers to have descriptive names so the serialization code reads clearly. Behaviour and the XML format must stay exactly the same.

In the LAN gateway's ToXml, every attribute goes through XmlHelper.A. That helper returns null when the value is null, and XElement quietly drops null content, so unset properties produce no attribute. FromXml parses the string and reads each attribute back through a one-letter extension on XElement. S gives string or null. G gives a Guid, or Guid.Empty if the attribute is missing. B gives false for missing, L gives 0, and D gives DateTime.MinValue. The timer and the channel extension classes follow the same pattern. So do the helper's own Dst and Zone writers and the ReadDst and ReadZone readers.

The problem is only readability. Take a line like LastModified = e.L("LastModified") next to LastSync = e.D("LastSync"). The reader has to remember what L and D mean and check them against the property types. A wrong letter would probably either fail to compile or silently use the wrong fallback. One example is an int property read through L, where the long to int conversion would not compile implicitly. Another is a DateTime read where a TimeSpan was meant. Descriptive names make such mistakes obvious in review.

I will rename each helper in place to say what it does. A becomes Attr. S, I, B, L, G, D and T become ReadString, ReadInt, ReadBool, ReadLong, ReadGuid, ReadDateTime and ReadTimeSpan. Their bodies stay exactly as they are. I could keep the old short names as forwarding aliases, or mark them obsolete, but that leaves two spellings for the same thing. The helpers are internal plumbing called by the model classes, so a clean rename across the callers is simpler.

Because the bodies do not change, the edge cases stay as they are. BluetoothAddress still falls back to an empty string through the ?? "" at the call site. The timer's TimerID still uses its own cast with Guid.NewGuid() as the fallback and does not use the helper. Null properties still produce no attribute. The risk is a missed call site, and the compiler will catch that, since the old names will no longer exist. Besides this gateway file, the timer, the channel extension and the helper's own Dst and Zone methods need updating. Probably other model classes that serialize through XmlHelper do too, and I still need to search the project for every use of the old names.

There is no new behaviour to test, so a test should lock down that the format is unchanged. It should round-trip a LAN gateway with every attribute set: ToXml, then FromXml, with equal property values. It should also check that a missing attribute reads back as the old default: Guid.Empty, false, 0, DateTime.MinValue, an empty BluetoothAddress and a null Name. Finally, an existing stored XML document should still load to the same values it produced before the rename.